After a hearing aid's link drops and the app reconnects, the aids can stay shown as disconnected. The device now reports readiness through a later connection-details value once its connection configuration has been applied, and the status layer ignores that value. The aids should show as connected again once the device is ready, for both sides.

Today each side's handler in DeviceStateExtension, OnLeftConnectionDetailsChanged and its right-side counterpart, raises ConnectionStatusChanged with ConnectionStatus.Connected only for ConnectionDetails.Connected, and a Disconnected status for Disconnected. Every other details value raises just the details event. The Bluetooth device now calls SetConnectionDetails(ConnectionDetails.Established) after UpdateConnectionConfigurationAsync succeeds. That is the point where the device's status becomes Connected. Without mapping Established, the reconnect after a lost link produces no Connected status event. Consumers such as the connection state provider then probably stay at Disconnected.

I'm adding Established as a case that falls through to the existing Connected branch in both handlers, rather than writing a separate branch. Connected stays a trigger too, so a device that reaches Connected may raise the status event twice, once for Connected and once for Established. Whether consumers tolerate that repeat still needs a look. I'm also updating the comment to match. The connection tests should pin down this behavior. After a simulated lost link, the shown state must go Disconnected first and then Connected. In the background, the aid stays disconnected until the app is back in front, and then it shows Connected.